The main form's code has some confusing local names. Two places read the "FileLock" registry value into a variable called `store`, which says nothing about what it holds. The category-list form variable is misspelled as `frmCatergoryList` in both the print routine and the toolbar-operation routine. The reload path also copies `filename` into a local that is never used for anything else. I want these cleaned up so the code reads clearly and searches for "category" find the right lines. Behaviour must not change at all: the same messages, checks and method calls as today.

There are two places where the code checks whether the database is in use. The first runs when `_DeviceInfo.IsDatabaseExists` is true. The second runs when `deviceFileExists` is true, and that flag is forced to true when `_IsIntegrated` is false. Each one calls `CEGetRegistryValue(CERegistry.CurrentUser, GlobalVariable.RegistrySubKey, "FileLock", "")` and stores the result in a `String` named `store`. The code then tests whether that value starts with "device" or "desktop", ignoring case, and raises the matching messages. The value is the lock owner, not any kind of store, so I am renaming it `fileLock` in both places. In the second method the variable is declared before the `if (deviceFileExists)` block and assigned inside it. I keep that split and only change the name, because it may be read later in that method outside the part I have looked at. I still need to check every use of `store` through the end of that method so none is left behind and the build doesn't break.

The method that builds `dialogAction` and then calls `ReloadApplication` copies `filename` into `newFileName` inside the try, and uses it only on the next line. Passing `filename` directly does exactly the same thing. I leave the try/catch and `dialogAction` alone, since the catch probably uses it in its error message.

`frmCatergoryList` is a misspelling. It appears in the print switch under the "frmtxncategorylist" case, and again in the operation switch, where the same case handles "New", "Edit", "Delete" and "Refresh" through `Open2Add`, `Open2Edit`, `Delete` and `LoadRecords`. Both are locals scoped to their whole switch blocks, so renaming them to `frmCategoryList` can only clash with another local in the same switch or method. Within each switch, every other case declares a differently named local, so one shared name is fine. I should search for any other copy of the misspelling in this file. The type `frmTxnCategoryList` is spelled correctly and stays as it is.

I am not trying anything bigger, such as pulling the repeated FileLock read and the "device" check into a helper. The two sites handle the follow-up differently, and merging them would change control flow in a cleanup that is meant to have none. It can be done later as its own change.

There is no new behaviour to test. The thing to confirm is that nothing changes. The project has to compile. Opening a database while the FileLock value starts with "device" must still throw the "is being used by your device" message, and a value starting with "desktop" must still take the previously-downloaded path. Reloading a file must still pass the same filename to `ReloadApplication`. With the category list open, Print, New, Edit, Delete and Refresh should each still reach the right method on the form.